After a run finishes, is cancelled or fails, the list is fetched again from the server. If that refresh itself fails, the error is not reported to the user the way other cloud errors are. Refresh failures should show the usual cloud error dialog or a message box. The form should remain usable afterward.

Right now, after the run, the code calls InitializeAsync(CancellationToken.None) inside a try whose finally clears _isBusy. The comment explains this refetch happens in every case so counts and rows match the server. If the refresh throws, the exception passes through the finally and leaves this method unhandled. The user then gets no consistent feedback. When the run itself already failed, the refresh error probably replaces whatever the run's own error handling would have reported.

I wrap only the refresh call in its own try/catch. CitaviWebApiException and CitaviWebJobException go to Program.ShowCloudExceptionDialog(this, exception). Any other exception goes to MessageBox.Show with ProductName and an error icon. I want to check that this matches how errors are reported elsewhere in this form. The outer finally stays as it is, so _isBusy is still cleared after the dialog closes. A test should make InitializeAsync throw each kind of exception and check three things: the matching dialog appears, _isBusy is reset afterward, and no exception escapes the method.